The amplify and purge card effects pick buffs or debuffs by casting the modificator to an integer and comparing it against a bare 0. This is fragile and hard to read. The check should compare against the named enum value, so reordering the enum can't silently flip behaviour.

Right now the AmplifyCardEffect and PurgeCardEffect cases both call ChangeStatusKind with `(int)e.Modificator == 0` as the flag. That flag probably means "operate on buffs". The check only works because the buffs member happens to sit at position zero. A reader can't tell what 0 means. If anyone adds or reorders members of the modificator enum, amplify and purge would quietly switch targets with no compile error.

I'll compare `e.Modificator` directly against `Modificators.Buffs`, which means importing the Enumerations namespace that holds it. I'm choosing the named value over a named integer constant or a comment because the enum already carries the meaning. The rest of each call stays as it is: `e.Value` is passed unchanged for amplify and negated for purge. I still need to confirm that Buffs is in fact the zero member today, so behaviour doesn't change. A test should check that amplify with Buffs raises buffs and purge with Debuffs lowers debuffs.